The firmware and catalogue-picture download operations leave stray files in the temp folder when they stop partway through. When a download fails, the operation can keep going through the remaining entries instead of stopping. A failed picture download is not always reported as a failure. The firmware index is fetched over plain http, and it should use https. I want any operation that ends early to report the failure, stop at once and leave no temp files behind. Otherwise the temp directory fills up over repeated runs, and an operation that has failed looks as if it went on.

The firmware path walks the families in the catalogue. For each one it downloads a file, creates a temp file with Path.GetTempFileName, records it in tempFilesPaths and writes the bytes. A failed download probably calls SetResultAndEnd, which sets hasEnded, but the loop goes on: it tries the WLAN part and then the next family even though the operation is already over. In the picture path it is worse. When a picture download fails, there is no else branch, so the failure is never reported. Either way, every temp file already written is left on disk. The info.xml request also still uses the http scheme, and I'll switch it to https.

I'll check hasEnded right after each firmware write and break, so nothing more is downloaded once the operation has ended. In the picture loop I'll make the missing else call SetResultAndEnd(false, resultMessage) and break. For cleanup, one sweep after the step switch in each method is better than deleting files at every failure point. The sweep deletes every path in tempFilesPaths that still exists whenever hasEnded is true, and it also covers the catch block that sets resultOk to false. Before relying on it, I need to check whether hasEnded is also set when the operation finishes normally. If it is, the sweep would delete files the caller still needs. The File.Exists guard covers entries whose file has already gone.

The same cleanup is needed elsewhere. DownloadFile has to delete its own temp file when an exception is thrown, and the IR recognizer has to delete its temp file when parsing fails. Tests should fail a download midway in each path and then check three things: the result is not OK, no later downloads are attempted, and none of the recorded temp paths exist afterwards.